Renaming an object or changing its id through the workspace host (SetObjectName, SetObjectID, SetMaskName, SetMaskID) works only through the object's managed pool item. When the project's pool has no managed item for the object, the call fails with "is empty or is used by another object" even for a valid, unused name or id. Even when an item exists, success is judged only by what the managed item reports afterwards. The native object should decide whether the name or id is allowed and take it, and any managed item should follow, so the host's answer matches the real state.

Today Rename and Renumber take an ObjectPoolItem that the callers look up with PoolItem. They assign item.Name or item.ObjectId, then count the call a success only if reading the value back gives the new value. The comment says the native pool is asked first, but that depends entirely on the managed setter. If PoolItem returns null, because the project pool or the item for that pointer is missing, both helpers fall through to the error message. That message blames an empty or duplicate name, which is misleading when the name is fine. The read-back check also only proves that the managed item holds the value, not that the native object took it.

I want the native object to be the authority. The helpers should take the project guid and an INativeBaseObject* and call obj->SetName or obj->SetObjectId, whose bool result says whether the pool allowed it. Only on success do I tell the managed item, if one exists, through ChangeName or ChangeObjectId, so the item mirrors the new value. I could keep routing through the item and fall back to the native call when the item is null. That would leave two paths with different rules for the same operation, and it would still trust a read-back instead of the native answer. Going native-first gives one rule. I have to check that ChangeName and ChangeObjectId only update the item's cached value and do not call back into the native setter. Otherwise the rename would run twice, and the second call might be refused as a duplicate of itself.

Edge cases: GetMask can probably return null for an unknown mask guid, so the null check on obj has to stay before the call, and it should give the same error text as before. If the native call succeeds but no managed item exists, the call should still return true. The native state is correct, and there is simply nothing managed to update. A refused name must leave the managed item untouched, and ordering the update after the native success gives that.

The four public entry points change to pass guidProject and a cast pointer instead of a looked-up item. SetObjectName and SetObjectID cast the IntPtr directly. The mask variants cast the result of NativePool(guidProject)->GetMask(...). I need to confirm that the mask type really is an INativeBaseObject, so the cast is valid. I also need to confirm that SetName and SetObjectId on the native base return bool in the sense I rely on.

A test should rename an object to a fresh name and check both the native name and the managed item's name. It should rename to a name already in use and expect false with the unchanged error text and no change on either side. It should also try id 0, and rename a mask by guid, including an unknown guid.